After the preprocessing step trims spaces from Supplier_Name and Invoice_Number, the rows read back into the result table still carry the untrimmed values. The trimmed values must reach the result data, because later matching and the generated request depend on them.

Today, when trimming is needed, the code calls TrimColumnValues for Supplier_Name and Invoice_Number and then goes straight to PreProcessorLoader.ReadData(ResultDataTable, inputFolder). The loader keeps the rows it read when ResultDataTable was first built, so ReadData hands back the old, untrimmed data and the trim has no effect downstream. Clearing rows by hand or patching the loader's cache would mean relying on loader internals. The cleaner route uses pieces that already exist: call SaveInputFile(inputFolder) again after trimming so the file holds the trimmed values, then rebuild ResultDataTable through CreateTableSchema so ReadData reads from that file. Only the trimming branch pays for the extra save and rebuild. I should still check whether CreateTableSchema resets everything the loader holds.

I am also passing supplierAddress into the "@SupplierAddress" replacement directly, without HandleSpecialCharacterForRequest. The "@SupplierAddress1" replacement stays before it, so the longer placeholder is still replaced first. I still need to check where supplierAddress gets escaped before it reaches this point. A test should load a file with leading and trailing spaces in both columns and assert the result table holds the trimmed values. It should also build a request with an address containing XML special characters and check that the XML stays well formed.